When a sequence has unsaved changes and I answer Yes to saving on close, a failed save is silently ignored and the window closes anyway, losing my edits. The same happens when opening another file. A failed or cancelled save should leave the window and changes in place.

Today the FormClosing handler `lg` asks whether to save. On Yes it calls `btnOpen_Click`, and any exception is caught by an empty catch. The close then goes ahead, so edits are lost with no message. The doc comment even describes this as intended. A cancelled save dialog probably ends the same way, because nothing checks the result. I plan to show the exception message. Then I check `_controller.IsDirty()` after the attempt, and if it is still dirty I set `e.Cancel` and return. I prefer checking dirtiness to relying on the exception alone because it covers both a thrown error and a user cancel. The two "open another file" paths in the other file get the same dirty check and return early, so the current controller is kept. No and Cancel keep their current behaviour.

A test should hold the file locked with FileShare.None and answer Yes to every prompt. It should then close the form and invoke `btnNewOpen_Click`. It should assert that the form is not disposed, that the edited DisplayName survives, and that the controller is still dirty.